The lookup-enablement logic refers to an archive destination by a name the destination enumeration no longer offers. The project is settling on a single set of destination values, with the archive case named DbArchive, and this file still uses the old spelling and pulls in a namespace it no longer needs. It should build against the unified destination type and keep enabling the Execute Lookup button for archive documents with no tag validation.

In this file the archive check that enables the Execute Lookup button appears in two places. One case is the profile's TagValidation being TagValidationType.None, the document's DestinationType being the archive destination, and DbScannerHelper.ArchiveDefExists finding the archive definition for document.DestinationName on DbScannerHelper.m_handleServer. The check spells that value DestinationType.ArchiveDB. Other files name the same case DestinationType.DOCUMENT or DestinationTypeEnum.DbBlob. The ScanProfile comment now lists the destinations as DbArchive document type, DbCapture profile, document set or Indeterminate, so ArchiveDB will probably not compile. I only need to rename the member in both checks. The conditions and the ArchiveDefExists call stay as they are.

The using for DbScanner.BusinessLogic also looks unneeded once this settles, and other files in the same effort drop stale usings, so I'll remove it. I still need to build and confirm nothing in the file needed that namespace. A test should check that a batch whose profile has TagValidation None and whose document goes to DbArchive with an existing archive definition enables lookup. When the definition is missing, the outcome should depend only on whatever condition comes before this branch.